When a new trade is inserted into the local TopTrade table, its LastUpdate column is stored as zero rather than the current system time. Newly recorded trades should carry the time they were recorded, so that anything relying on last-update time treats them correctly.

The insert statement for TopTrade has five placeholders: SellerNick, TradeId, BuyerNick, CreateTime and ModifyTime. LastUpdate is hard-coded to 0. The parameter array passed to SqliteHelper.ExecuteNonQuery has six values, though. The sixth is SqliteHelper.ParseTimeStamp(AppCache.SystemTime), and no placeholder takes it. So the intended last-update timestamp never reaches the row. The extra argument is probably ignored or mis-bound, and every new trade starts with LastUpdate = 0.

The smallest fix is to replace that literal 0 in the LastUpdate slot with a sixth placeholder, so the existing sixth argument binds where it was meant to go. I'm not dropping the argument, because the whole point is to record the time. The other literals (IsExpress, IsReceipt, IsSendWare, IsTakeOut, Changed) stay at 0.

A test should insert a trade and check two things. LastUpdate should equal the parsed AppCache.SystemTime, and the other columns should keep their expected values.